The TResData.ResDataClass metaclass in the Elrevia.Vcl namespace marks its class methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) with a method-kind value that does not match what the rest of the code base uses. The file also pulls in Elrevia.Vcl.Design, which it should not need. Sibling metaclasses such as those for TGraphicsObject and TMouse are being brought into line at the same time. This file needs the same treatment. The goal is that all metaclass helpers describe their static, Self-first class methods in one consistent way that the attribute consumers recognise.

Right now each static class method on ResDataClass carries a TMethodAttribute built from TMethodKind.mkClassProcedure. Each method takes the metaclass as its first parameter Self and passes the call on to TObjectHelper. The attribute is the only thing telling any consumer that these statics are Pascal class methods. So it has to use the same kind type that the other generated classes in Elrevia.Vcl now use. That type is the flags enum TMethodKinds in Elrevia.Delphi. Its mkClassProcedure value is documented as "Class method: static, with the metaclass as first parameter Self", which describes these methods exactly.

I am keeping the same member name, mkClassProcedure, and only changing the enum type it comes from. The TMouse metaclass used mkClosureClassMethod and TClassFinder used mkClassFunction, and both are moving to TMethodKinds.mkClassProcedure as well. Carrying either of those over here would break the goal of one consistent description. The using directive for Elrevia.Vcl.Design also goes. I expect it was only there to resolve the old kind type or something similar, but I still need to confirm that nothing else in this file depends on it before I remove it. Elrevia.Delphi.Types stays. I also need to check that the unqualified name TMethodKinds resolves through the remaining usings, or through an enclosing namespace, to Elrevia.Delphi.TMethodKinds. If it does not, I will qualify it the way the TMouse file does.

TMethodKinds is marked [Flags] and backed by uint. Code that reads the attribute may therefore test bits rather than compare for equality. Because every metaclass now uses the same single value, either approach gives the same answer. Nothing in the method bodies changes.

A test should reflect over TResData.ResDataClass and assert three things about the seven forwarding statics. Each one should have exactly one TMethodAttribute whose kind equals TMethodKinds.mkClassProcedure. Each one's first parameter type should be the metaclass. Calling ClassName through the metaclass should still return the same value as TObjectHelper.ClassName does.